The scenario editor does not agree on what to call each equipment kind. The condition rows, action rows and the code that loads a saved scenario use different names. Opening and editing a scenario should select the right device or connection type, list that equipment and offer its commands.

In this action row, two switches on SelectedActionEquipmentType still test the old device member. The first fills ActionEquipments from BuildingManagementSystem.GetDevices(). The second adds a single SetValueCommand once SelectedActionEquipment is set. The wrapper that rebuilds rows from a saved predicate sets upper-case DEVICE and CONNECTION, and the condition row also tests System. These names drift apart, so a loaded scenario probably cannot match its action rows. The device kind is being renamed to VirtualDevice, the system kind to BMS, and Connection stays as it is. Every switch has to follow, or a device action would show no equipment and no command.

I will rename the cases in place and leave the switch bodies alone, rather than add mapping code between the old and new names. The condition row and wrapper change the same way. Other users of EquipmentType still need a look. A test should load a predicate and check that it opens as VirtualDevice for device actions and Connection for connection actions. It should also check that a new device action row lists devices, offers exactly one command, and writes its values back into the same predicate.